When an export step fails or is cancelled partway through a role, the Excel export moves on to the next role as if nothing happened. Instead, the first non-Ok result should stop the whole export, and that result should reach the caller rather than being lost.

Right now a non-Ok result from `ctrl.BeginExport` or the walk only ends the hypercube loop for the current role. The existing comment says so outright: the next role still runs. So a cancellation or error inside one role gets overwritten by whatever the following roles return, and the export keeps running after it should have stopped. I want to check `result.Result` against `ExportProcessResultType.Ok` once the inner loop has finished, and break out of the role loop when it isn't Ok. The comment needs updating to match. I'm not moving the check inside the `using` block, because the controller still has to be disposed and the inner loop already exits on its own.

Further down, `ceResult` is handled in a switch, but its value is never copied into `result`, so a failure at that step doesn't reach the caller. I'll assign it to `result` after the switch. I still need to check whether any later code overwrites `result` before it is returned. A test should cover a failure in the first role: no later role should be processed, and the returned result should be that non-Ok value.